Several ID properties on the markup API client models, such as BrandId, ProductTypeId, MarketingMediumId and CreatedBy, plus ModifiedBy on another model, carry a Range validation whose upper bound is written as the literal 9.2233720368547758E+18. Readers can't easily tell that the number means "any positive long", and it looks like a precision or typo risk. The bound should read as the largest value of long, so the intent (IDs must be at least 1, with no other cap) is obvious. Validation results must stay exactly as they are today.

Each of these long or nullable long ID properties has Range(1, 9.2233720368547758E+18). Since the bounds are an int and a double, the attribute resolves to the Range(double, double) constructor. Validation converts the property value to double and compares it against 1 and that maximum. The literal is 2^63, the double nearest to long.MaxValue. So the rule in effect is "at least 1, and no larger than a long can be", but the code doesn't say so in a form anyone recognises at a glance.

I want to write the upper bound as long.MaxValue. No constructor takes long, and long does not convert implicitly to int, so the compiler still picks the double overload. It converts long.MaxValue to the same double value the literal spells out. The attribute's Minimum and Maximum, its OperandType of double, and its pass/fail behaviour therefore stay identical, and only readability improves. I don't switch to the Type-and-string constructor with typeof(long). That would change how values are parsed and compared, and it goes beyond a cosmetic fix. I apply the same edit to BrandId, ProductTypeId, MarketingMediumId and CreatedBy here, and to ModifiedBy in the other model, so the files stay consistent. Other models in the project may still use the old literal and probably deserve a look.

One edge case matters. A value of long.MaxValue converts to 2^63 as a double, equal to the maximum, so it passes both before and after. Zero and negative IDs fail either way. A test should pin this down. It should check that 0 fails and that 1 and long.MaxValue pass for these properties. It should also check that the RangeAttribute on, say, BrandId reports a Maximum equal to (double)long.MaxValue with operand type double. MarketingMediumId should still validate cleanly when it is null.